Reading a storage-area connection record goes wrong around the optional HTab limit lines ("Conn HTab HWMax", "Conn HTab TWMax", "Conn HTab MaxFlow"). These limits can come before the stations, culverts and gates, as in the 4.0 and 4.1 records, or after the gates, which is where our own writer puts them. A file we save ourselves must read back with all three limits in place and without disturbing the lines that follow. Both orderings should load correctly, and the parsing should live in one place rather than two.

The connection reader has a loop that keeps matching labels until one is not recognised, then sets OkAgain to false. Indexes 6, 7 and 8 of its label set are already the three HTab limits, and that branch stores C_HTab_HWMax, C_HTab_TWMax or C_HTab_MaxFlow. Odd, though: it passes s1 itself as the label to ReadValuesAfterLabel. Every other call passes the label with "=" appended, for example slabels[0] + "=". Then, after the loop, a second block rebuilds slabels as the three HTab names. It calls ReadStringAfterEq and chains up to three reads, each followed by another ReadStringAfterEq.

I suspect that second block is the trouble. When the loop exits, the line it could not match is probably already in s1. The trailing block then fetches a fresh line with ReadStringAfterEq, so that unmatched line is probably skipped. After the last HTab label it also reads one more line that nothing uses. That likely explains why limits written after the gates, or whatever follows them, come back wrong or drift out of sync. The loop can already match those labels wherever they appear among the options. So I would rather drop the trailing block and make the loop's branch correct than try to fix the line hand-off between two readers.

In the branch I work out which label matched once: h is 6, 7 or 8, in that order of priority. I pass slabels[h] + "=" as the label, the same as the other calls, and use h to choose the field to assign. That ties the label, the stored value and the field together and removes the repeated sb tests. Since the loop matches labels wherever they appear, the 4.0/4.1 order and the after-gates order both go through the same code. A record with only some of the limits, or none, simply leaves the others unchanged. I still need to check how ReadValuesAfterLabel treats the label argument when the line was already read into s1. The true flag suggests the string is taken from s1 as-is, but that needs a look.

A test should round-trip a connection whose HTab limits are written after the gates. It should check that all three values come back and that the next field or record after the connection still parses. Another test should read a 4.0/4.1-style record with the limits before the stations. A third should cover one where only some of the limits are present. It is also worth confirming that no line between the end of the connection and the next record is lost.